The add-contact popup no longer builds against the rest of the popup and its helpers. Its save path still reads one operation-type member as if it were the scan/upload kind, but that name now holds the create/edit kind. Its calls for the default root folder, the default scan file name and the file-path builder also no longer match those helpers. I want the popup to build again and to keep its current behaviour: the same fallbacks and output folder, and the follow-up save only after a scan.

Right now the popup's save flow does three things. It falls back to the app's root folder when no destination is set. It falls back to a localized default name when ScanFileName is blank. It passes the destination into the file-path builder as a named argument. After saving each card, it passes OperationType to the per-card save calls, for both duplicate handling and New/None cards. It also compares OperationType against BizCardOperationType.Scan to decide whether to call SaveContact. The other part of this partial class now declares OperationType as a CRUDType and keeps the scan/upload kind in a separate BizCardOperationType field. So every one of those uses is the wrong field, and the comparison is a type mismatch.

The fix is to use BizCardOperationType wherever the code means scan versus other, and leave OperationType for create/edit. I will not reinterpret the CRUD value, because that would mix up two separate concepts. For the helpers, I will call GetRootFolderPath with an empty string. It probably needs an argument now, and I still need to check that an empty argument really yields the root folder. I will get the default name through LanguageResourceManager.GetString with the SCAN_FILE_NAME key. The builder's folder parameter is probably named outputFolder now, so the named argument has to change with it.

A test should pin down four things. A scan operation with IsShowPopup missing, unparsable or true calls SaveContact. A non-scan operation does not. A blank destination still lands files in the root folder. A blank ScanFileName still produces the localized default name.